The handlers that commit the temperature text boxes (temperature correction and the day, night, depression, day-cooling and night-cooling setpoints) take a Monitor lock and then run a try/finally. The statements inside each try are indented one level deeper than the convention being adopted across the project's other settings handlers. I want these bodies re-indented to sit level with their `try`/`finally` keywords, so the locked sections look the same everywhere. Nothing about what gets written to the device, or when, should change. This is a layout-only cleanup.

Each commit handler in this file follows the same pattern. It calls `Monitor.Enter(this)` and opens a `try`. Inside, it parses the text box with `Convert.ToDouble`, scales it by 100, and writes the result. The correction value goes through `Convert.ToInt16` into `SetValue(shortvalue, 11)`. The setpoints go through `Convert.ToInt64` into `SetMaskValue(0xFFFF, dbv1, …)` for registers 14, 15, 16, 17 and 18. Each handler then records `lastvalue` and leaves through a `finally`, which probably releases the lock. Most settings appear twice, once in what looks like a nested validation branch and once at a shallower level. Both copies carry the extra indentation inside the `try`.

This is not a behaviour problem. The other settings handlers are being brought to a style where the body of these locked try blocks lines up with the `try` keyword itself. That covers the decimal-place packing, set temperature, blind rotation time, super long push time and edit return time handlers. Left alone, this file would be the odd one out. Readers would see two layouts for the same idiom.

The code suggests a more tempting alternative: collapse `Monitor.Enter` plus try/finally into a `lock (this)` block, which would make the indentation question go away. I am not doing that here. It changes the shape of every handler and mixes a structural rewrite into what should be a whitespace-only pass. It also puts the exact lock semantics up for review, which is a separate discussion. So I only shift the statement lines left by one indent step. Braces, the `finally` blocks and everything outside the try bodies stay where they are.

The edge cases are about not touching content. C# ignores indentation, so the compiled result should be identical. That holds only if I move the existing lines unchanged. The explanatory comments must keep their exact wording. That includes the note about hundredths overflowing a 16-bit value into an OverflowException, the note on round-half-to-even for "21.5" becoming 2150, and the note on the 0xFFFF mask landing -500 as 16-bit two's complement. Each register number must also stay paired with its own text box: 14 with day heating, 15 with night heating, 16 with depression, 17 with day cooling and 18 with night cooling. I have to be careful not to introduce tabs in a file that uses spaces. Some of the other files use tabs, so each file keeps its own whitespace character.

The same re-indent goes into the other handlers at the same time, so the convention lands consistently in one pass. In two of them the pass also adds a blank line after `Monitor.Enter(this);` and before the closing brace of the `try`. I still need to check whether any further handlers in the project use this idiom and were missed.

For verification, the project should build as before with no new warnings. Existing behaviour should be pinned by tests around the conversions. Committing "-1.25" to the correction box should call `SetValue` with -125 on register 11. A value whose hundredths exceed the Int16 range should still end in the out-of-range path. Committing "21.5" to day heating should pass 2150 with mask 0xFFFF to register 14. A negative setpoint should still reach `SetMaskValue` as its signed long. After a successful write, `lastvalue` should equal the box text. Because the change is whitespace only, these should pass unchanged, which is the point.